The game still carries the old "Rising" product name in a few places: the default local data folder, the main title label, the referral share message, and test fixtures. These leftovers should be replaced with neutral, generic names so nothing user-facing or on disk refers to "Rising".

In Main, when GAME_DATA_DIR is unset, the data directory falls back to a folder named "rising-game" under LocalApplicationData, created with Directory.CreateDirectory. That folder name is the last place in this entry point where the old brand leaks onto disk. I am renaming it to "game-data". The environment-variable override is unchanged, so anyone who sets GAME_DATA_DIR sees no difference. Players who relied on the default path will start in a fresh, empty directory, and their previous data stays under the old folder. I am accepting that rather than adding migration logic, which would keep the old name alive in code.

The same cleanup also covers the UI builder's "RISING" title and the referral share message. The tests that assert the share text and the PayPal id fixture need updating to match. There is probably no test of the default data path. If one exists, it should pin the new folder name.